The title-screen language click-through test also requires every keyed text on the title, plus "start.load", to have a non-empty English entry and a different Spanish one. It should only check that picking the row stores "es-419" in the language preference, so string-table edits stop breaking it.

Right now the test clicks the language row, checks that `farm.ui.language` becomes "es-419", and then loads the `Localization/ui-strings` table. For every keyed text on the title list, and for "start.load", it asserts that the English cell is not empty and that the es-419 cell differs from it. It also needs at least 5 keys. That ties a UI flow test to the content of the translation table. A string left untranslated for now, a word that is the same in both languages, or a missing row (which makes `Single` throw) all fail a test about clicking.

I'll cut the test back to the click and the preference assertion, and not move the translation checks anywhere else here. If translation completeness still matters, it probably belongs in a separate table check; that needs a look. With the block gone, the `Array`, LINQ, `FarmText` and `Resources` uses may leave some usings unused in this file, so I'll check them. What remains should pin down exactly one thing: the click lands on row 0 and stores "es-419".